In the people tab, every persons update adds another set of event handlers to the people layers and to the people view model, and the old ones are never detached. Handlers then fire repeatedly and stale layers stay referenced. Each update should leave exactly one active subscription per object.

Right now, when IsPeopleTab() is true, the code takes a fresh layer list from GetAllTabPeopleLayers for the current image composer, stores it in _tabPeopleLayers, and attaches OnPeopleLayerUpdated to each layer. The handlers on the previously stored layers are never detached, and the comment even admits it. It also attaches OnPeopleInit to _peopleViewModel.PeopleInited on every pass, so the same view model gathers duplicate subscriptions. The result is OnPeopleLayerUpdated and OnPeopleInit running several times per event, and old layers keeping references to the handlers through the subscriptions.

My plan is to walk the stored list when it is non-null and unsubscribe each layer before taking the new list. I'll materialize the new list with ToList so the next update iterates the exact objects that were subscribed, rather than re-running a possibly lazy query. For the view model, a -= before the += is harmless when nothing is attached and keeps exactly one subscription. A test should run several persons updates and assert that each handler fires once per event and that discarded layers no longer trigger it.